When a widget control is not placed inside a WidgetDock, opening or closing its right-click context menu throws a null reference exception. The menu should work normally in that case and simply skip updating a dock's menu-open state.

After initialization the control looks up its parent WidgetDock with VisualTreeSearch.FindParentControlOfType and stores the result in _parentWidgetDock. That lookup can return null, and the comment even says so, yet the context-menu handlers write IsWidgetIconContextMenuOpened on it unconditionally. The closing handler only checks that ContextMenu is not null, and the opening handler sets the flag to true before it fills in the Restore/Minimize/Close items. With no dock in the tree, either handler dereferences null and the menu breaks.

I'll guard each write with a null check rather than bailing out of the opening handler early, because the menu item setup after the flag write has nothing to do with the dock and should still run. The closing handler keeps its ContextMenu condition so it still matches when the opening handler sets the flag; it just also needs the dock. The comment near the lookup should be updated to say the handlers check for null. A test should open and close the menu on a control with no WidgetDock parent, see no exception and the items still configured, and confirm that with a dock present the flag still toggles true then false.